The monitor code carries many casts that do nothing: state objects cast up to BaseMonitorStateDat before being passed on, values cast to the type they already have, and operands cast to decimal or int where C# would convert them anyway. They make the size and delta calculations harder to read and hide which conversions actually matter. I want these redundant casts gone from the directory-size monitor and the other monitors that share the pattern. Behaviour must stay exactly the same: same delta percentages, same threshold decisions, same state clearing and listener notifications.

In the directory-size monitor, the state-clearing switch passes state to ClearMonitorState with an explicit cast to BaseMonitorStateDat in the Warning, Critical and Error cases. The type state probably already derives from that base, so the upcast is implicit. Further down, the block size is cast to ulong even though it is stored in a ulong. The last-known used space and directory size are wrapped in a ulong cast around a ternary whose branches are the previous result's values and the literal 0. The delta percentage casts the last-known size to decimal after the new size has already been made decimal. The delta threshold test casts Math.Abs of an int back to int. None of these casts changes a value. They only add noise around arithmetic that is already subtle, such as the comment about ulong subtraction wrapping and being cast to long to recover a shrink.

I am only removing casts that the compiler would perform implicitly or that are identity conversions. I am keeping the ones that carry meaning. The (decimal) on di2.Size stays because it forces decimal division rather than integer division. The (int) around the whole percentage expression stays, and so does the (int) on cfg.DeltaThreshold, because I am not sure of that property's type. I am not rewriting the calculations or moving to a helper. A purely mechanical removal is much easier to review as behaviour-neutral. The same cleanup belongs in the text-log monitors, the event-log backup and monitor classes, and file consolidation, where the item casts on ProcessItems and ServiceItems and the int cast on Timeout look equally redundant.

Several edge cases need care. In the ternary, dropping the outer ulong cast only compiles cleanly if UsedSpace and DirectorySize are ulong, because the constant 0 then converts to ulong. I need to confirm their types and the return type of GetBlockSize. Removing an upcast can change overload resolution. If ClearMonitorState or NotifyListeners has an overload taking a more derived state type, or if MonitorCompleteSubscriptions.Fire is overloaded, the call could now bind differently. I have to check each of those before trusting the change. For Timeout, removing the int cast is only neutral if the property is already an integer type that multiplies with TicksPerSecond into a long the same way as before.

Nothing outside these call sites should need to change, because no signatures change. If the build reports any ambiguity or narrowing error after a cast goes away, that cast was doing real work, and I should restore it rather than force the issue.

Tests should pin down the arithmetic so I can show it is unchanged. For a last size of 100 MB and a new size of 200 MB, DeltaPercent should be 100. A shrink from 200 to 100 should give -50. With no previous scan, the percentage should stay untouched. The threshold check should remain inclusive, so a delta exactly equal to DeltaThreshold goes Critical. Block size should be 0 when CalculateSizeOnDisk is off. A test that each alert state clears through the matching action rules would catch an accidental overload change.